Calls to SanadData.CheckCredSanad across the codebase pass bare numbers (1 or 2) to say which kind of credit check to run on a voucher. Nobody can tell what those numbers mean, and it is easy to pass the wrong one. Every call site should state its intent by name.

In the treasury-auto delete path, when AHelper.SystemType is Aplus.Debit, the code calls SanadData.CheckCredSanad with the voucher ID, TreasuryAutoDate and a literal (byte)2. It then deletes the sanad rows, the sanad and the income records. Other modules follow the same pattern. The overload that takes an ID and a date gets 2. The overload that takes a sanad object, usually just before an insert, gets 1. The meaning lives only in the callers' habits. I'll name the two values in FormConstant as a SanadRadif enum: FromDarFirst for 1 and FromDarLast for 2. Each call casts to byte, so CheckCredSanad's signature and behaviour stay as they are.

I need to map each literal carefully. Every ID-and-date delete-side call becomes FromDarLast, and every object-based call becomes FromDarFirst. The enum values must keep the same underlying numbers. The other modules also need updating, including the one that references the constant with its full DORSANEX.CommonLibrary qualification. A quick check should confirm that the byte values reaching CheckCredSanad are still 1 and 2.